The background service never runs update checking or activity reporting alongside license, policy sync and terms loading. Also, when the service stops, the shutdown sequence after the wait loop seems to be skipped. Both should start with the service, and everything should stop cleanly in reverse order.

Right now ExecuteAsync starts License, PolicySynchronizer and TermsLoad, then the transparent proxy. It idles in a loop on Task.Delay(1000, stoppingToken). When the token is cancelled, that delay throws a TaskCanceledException instead of returning. So the code after the loop, which stops the parts in reverse order and then the proxy, probably never runs. Catching the exception around the loop would work, but continuing the delay with an empty ContinueWith is smaller. The loop condition then ends the wait on its own, and the stop sequence runs.

The updater and activity reporter start with the other parts, taking the same _logger, and before the proxy. They stop first, in reverse order, so ActivityReporter stops before Updater, and both stop before TermsLoad. I still need to check that their Stop methods behave well if Start failed partway. A test should stop the host that Program.CreateHostBuilder builds and confirm that shutdown reaches the stop calls without an exception.